The spreadsheet library does not build against the DocumentFormat.OpenXml SDK. The drawing alias refers to a namespace the SDK does not provide. The code that turns off recalculation when a workbook is saved uses a property name that CalculationProperties does not have. Both errors stop compilation of the whole library, so no workbook operation can be used. The wanted result is a clean build in which a saved workbook still has calculation-on-save turned off and full recalculation forced on load.

The file declares `xdr` as an alias for `DocumentFormat.OpenXml.Drawings.Spreadsheet`. The SDK places the spreadsheet drawing types under `DocumentFormat.OpenXml.Drawing.Spreadsheet`, singular "Drawing", which matches the existing `A` alias for `DocumentFormat.OpenXml.Drawing`. The alias can't resolve, so every use of `xdr.` fails. In the block that sets up calculation properties, both branches assign `RecalculateOnSave = false`. That happens on the existing `Workbook.CalculationProperties` and also on the freshly built `cProp` before it is appended. The SDK's CalculationProperties element exposes that attribute as `CalculationOnSave`. `FullCalculationOnLoad` and `ForceFullCalculation` are already correct. I'm renaming the property in both places and leaving the surrounding logic alone. The comment about disabling formula updates on save still describes it correctly.

I'm keeping the alias rather than switching to fully qualified names. It matches how `x` and `A` are already declared, and existing `xdr.` references keep working without edits. The same goes for the property: only the name is wrong, so renaming it keeps the behaviour the code was written for. Reworking how calculation properties are created would change more than the build needs.

While I'm here, I'm dropping the redundant `this.` on the `_GetStylesheet` and `_AppendWorkSheet_FixupTableParts` calls. Other calls in this file, such as `_AppendWorkSheet_CleanView`, don't use it, and other parts of the library call `_GetStylesheet(false)` unqualified. It's probably a static helper, and in that case `this.` would be an error. Behaviour doesn't change either way. Other files are being fixed for similar compile problems, so I'll check that every `xdr` and `CalculationProperties` use compiles afterwards. A test should save a workbook both with and without existing CalculationProperties. It should confirm that calcOnSave is false and that fullCalcOnLoad and forceFullCalc are true in the output.